In the lobby, pressing Escape while the join-code entry box is active does not leave the lobby, even though B, Back and Escape normally do. Players typing a code should still be able to back out with Escape, just as they can in other states.

Right now the lobby's exit check fires on a new press of B, Back, or Escape, using IsNewButtonPress and IsNewKeyPress. When JoinCodeInputActive is on, HandleJoinCodeInput takes the keyboard, and Escape probably arrives through the text-entry path. As a result, IsNewKeyPress never reports it and the player is stuck in the lobby. I won't touch the other triggers. I'll add one more condition: when JoinCodeInputActive is true and IsNewTextEntryKeyPress(Keys.Escape) reports Escape, the player leaves through the same branch, which plays AttackSound and calls NetworkManager.LeaveLobby.

I'm scoping it to the join-code state so that the text-entry check can't double-trigger when the box is off. If Escape does sometimes show up through both paths, the OR makes it run once per frame anyway. A test should pin down that Escape leaves the lobby whether or not the join-code box is active. It should also check that other typed keys while the box is active don't leave.